The service result-code enum lacks many outcomes that app code already checks for: success, OK, warning, expired session, no data, invalid, incomplete, generic error and others. The code therefore does not build. Add these outcomes so that results carrying them travel over the WCF contract. Success and Corretto must count as the same outcome, and OK and Ok likewise.

Today the enum ends with Alert = 98 and Loading = 100, plus whatever members come before them. Callers use names like Success, Corretto, OK, Ok, OperationOK, SessioneScaduta, NoData, ErroreGenerico and DataFound, and none of these exist. I plan to give the new outcomes their own numbers from 5 to 16. I still need to check the earlier members so that none of these numbers clash with an existing value.

The callers treat Corretto and Success as one result, and Ok and OK as one. If each spelling got its own number, equality checks would split a single outcome in two. So I make Corretto and Ok aliases that share the value of Success and OK. Only the primary name carries [EnumMember], so each value has a single name in the data contract. A test should send a Results built with Corretto and a UserLogin payload through DataContractSerializer. It should then assert that the code comes back equal to Success and that the payload and its message survive the round trip.